When EQ bands are removed, the band array shrinks, so band positions stop matching their slots. The object can also pass validation when its base state is invalid, as long as the EQ enable value is valid. Removed slots should reset to defaults, the array should keep its length, and validation should require both checks.

Right now `IsValid` combines `base.IsValid()` and `IsValidEqEnable(EqEnable)` with `||`. A valid EQ-enable value therefore hides a base object that has failed its own checks. It should be `&&`, so both conditions must hold.

In the band update, removed bands are set to null in place during the loop. That keeps indexes stable while iterating. Afterwards the nulls are filtered out with `Where`, which compacts the array. Later bands slide down to lower positions, and the array length no longer matches the slots. I would rather keep the length and put a fresh `CEQBand` into each null slot, with `ObjectIndex` set to that slot's index, so that no entry stays null. Because I am writing into `_EQBand` directly and not through the `EQBand` setter, I probably need to raise `OnPropertyChanged("EQBand")` myself. I should still check whether the setter did anything else that I am now skipping.

Tests should cover three things. First, removing a middle band keeps the array length and leaves a default band carrying the right index. Second, no entry is ever null. Third, `IsValid` returns false when the base state is invalid, even if `EqEnable` is valid.